When a character hops onto a board space, it often lands in the wrong spot instead of on the space's world position. This happens whenever the character is not at the origin or its parent transform is offset, rotated or scaled. The jump should reliably land on the target space whatever the character's parent is.

In MoveAndJumpAnimation I take trBoard.position and run it through cachingTR.InverseTransformPoint before passing it to DOLocalJump. That gives the point in the character's own local space, measured relative to where the character is now. DOLocalJump, though, animates localPosition, and localPosition is expressed in the parent's space. Those two spaces only agree when the character sits at the parent's origin with identity rotation and scale. In every other case the destination is off. The doc comment repeats the same mistake, so it needs correcting too.

The fix is to convert the target with the parent's InverseTransformPoint. When there is no parent, local space is world space, so I pass trBoard.position as it is. Switching to a world-space DOJump would also work, but I'd rather keep DOLocalJump and the existing _JumpLocalPower tuning unchanged. A test should parent the character under an offset, rotated and scaled transform and assert that it ends at trBoard's world position. It should also check the unparented case.